When a XAP logger answers a command with an error reply, for example an invalid file name on a file read, the send loop accepts the reply and stops retrying, but the caller never learns of the failure. The error should reach the caller as the device error, without the command being resent. The logger object should also respond when its USB device is reopened after a failed transfer, and it must satisfy the message output provider interface, which now asks whether history is available.

In the send loop, ProcessResponse treats an error reply as a matching response, so GotMatchingResponse becomes true and the loop stops. The DeviceErrorException is only stored on commResponse. After the loop the code throws only for timeouts and disconnects, so an error reply falls through to the normal parsing path as if the command had worked. I want to keep the current loop exit, because an error reply should not cause a retry. After the timeout and disconnect checks, and before the response is parsed into the command, I throw commResponse.Exception when it is a DeviceErrorException. Throwing from inside the loop would also work, but checking after the loop keeps all the failure exits together. I also update the comment that says the exception is not thrown.

The constructor attaches Disconnected and Activity but deliberately leaves out Reconnected, even though USBDevice raises that event after reopening the device on its path. I subscribe m_Device_Reconnected there and correct the summary. I still need to confirm that the handler exists with the right signature and that it does what the rest of the class expects.

IMessageOutputProvider now requires CanProvideHistory and GetLogHistory. The device keeps no record of past output, so CanProvideHistory returns false and GetLogHistory returns an empty array whatever count is passed. Other implementers of the interface probably need the same members. The test should script a terminal that answers a file read with an error reply. It should assert that a DeviceErrorException carrying the expected error code is thrown and that the read was written only once. Timeout, retry and disconnect behaviour should stay covered alongside it.